When contracts are loaded for MSR apportionments, the same contract id is queued again for every apportionment that shares it. Ids already held in this.Contracts are also fetched again. Each contract should be requested only once, so the batched queries stay smaller and avoid redundant loading.

Right now the loop over msrApportionments adds every c.ContractId to contractIds and fires a batch query once the list reaches 2000 entries. The comment even says duplicates are not removed. So many apportionments on one contract fill batches with repeated ids. Contracts already present in this.Contracts get requested again too. That means more and larger queries than needed, and probably duplicate entries when results are merged into this.Contracts, which I still need to check in the batch-loading code.

I'll skip an id at the top of the loop if contractIds already holds it or if this.Contracts has an entry with that Id. I could deduplicate with a Distinct up front instead, but that alone would not cover contracts already loaded. Checking inside the loop handles both cases and keeps the batching unchanged. After a batch flushes, a repeated id should be caught by the this.Contracts check, provided the flush adds the fetched contracts there; I need to confirm that. List.Contains and Any are linear scans, which is acceptable at these sizes. The final call still runs even when the remainder is empty. I'll update the comment to match. A test should cover repeated ids across a 2000 boundary and ids already in this.Contracts, and assert that each id is queried once.